The scene-building code repeats the same steps every time it needs an empty child marker at a local offset: spawn points, the fuel pistol, trailer anchors, car exit points. Wheel positions and race labels are duplicated as well. Each scene part is also wired through partial hooks whose parameters go unused. The builders should read more directly, with less copy-paste, and produce exactly the same scenes as before.

In this file, CityParts8 creates a named GameObject with Go, takes its transform and sets localPosition in two places. One is inside the loop that fills points.points with three points spaced 5 units apart. The other is the gas station's pistol at (0, 1, 0). Other builders do the same thing for getOutPosition, the trailer anchor and the ATM container. I'll put this into one small helper that takes a name, a parent and a local position and returns the Transform. Callers then assign the result directly, which also lets the loop body become a single statement.

CityParts8 is currently a static partial void hook that takes game and events, and it uses neither. The main builder is switching from BuildCityParts to calling each CityPartsN in order, so this hook becomes a plain static void with no parameters. Its declaration has to match the new call. Sibling files get the same treatment, and only CityParts9 and CityParts14 keep events. The scenes themselves should not change: the same names, parents and offsets. A check can walk the built hierarchy and compare the Points children and the Pistol localPosition.